The approval-flow settings page for an employee behaves inconsistently. The number of approval levels it shows can carry over from one request or user to another. It can also throw when a stored approver value is missing from the dropdown list. The page should render the correct number of levels per request and load without crashing on stale approver data.

iControlCount is declared static on UserSettingChild, with a default of 5 as the minimum number of levels. Because it is static, one value is shared by every request and every user in the application domain. Whatever one page instance sets it to leaks into the next. CheckOverwrite runs only inside the !IsPostBack block. On a postback the count is probably not recomputed, so dynamic controls built in InitializeControl could be out of sync with what the user saw. I will make the field an instance field and call CheckOverwrite on every load, before the IsPostBack check. Each request then starts from 5 and recomputes. I still need to check whether CheckOverwrite or InitializeControl depend on each other's order, because InitializeControl still runs first.

Separately, when the approval flow is bound, ddl.SelectedValue is assigned from the stored row value. If that value is not among the dropdown's items, for example an approver who is no longer listed, ASP.NET throws. I will look the value up with FindByValue and set SelectedValue only when the item exists. Otherwise the default selection stays. Tests should cover two concurrent users with different level counts, a postback keeping the correct count, and a stored approver missing from the list loading without an exception.